The elevation PDF sheet generators in PDFFunctions no longer build against the newer PDFsharp library that the project is moving to. That library drops the direct conversion from GDI+ images and no longer accepts System.Drawing rectangles and points in its drawing calls. We need every sheet size, from letter through 36x24, to compile and produce the same output as before: borders, elevation images, image frames, ground lines and translucent shadow bands in the same places and sizes. Until this is done, printing elevation packets to PDF is blocked.

Each sheet builder in PDFFunctions follows the same pattern. It draws a rounded page border from a System.Drawing.Rectangle and turns the elevation bitmap into an XImage with XImage.FromGdiPlusImage. When drawBorder is true it frames the image with another Rectangle. When there is a ground correction it draws a translucent shadow band, and it always draws a black ground line, using System.Drawing.PointF pairs that run one point past each image edge. Those calls depend on the GDI+ build of PDFsharp. Once the project targets the newer library, the Rectangle and PointF overloads of DrawRoundedRectangle and DrawLine, and the FromGdiPlusImage factory, are gone. These files then fail to compile.

For geometry the fix is direct. I swap Rectangle for XRect and PointF for XPoint. XRect takes doubles where Rectangle took ints, so the current int arguments such as BorderRectX, ImageXLoc and desiredWidth still convert implicitly and give the same values. The float casts inside the XPoint constructors become redundant, since XPoint takes doubles. I'll leave them so the coordinates match the earlier output exactly and the review stays mechanical. The offsets are unchanged: the plus and minus 1 overhang, the 50.0 and 25.4 half-pen shifts, and the 770x590, 990x590 and 1205x773 border sizes. Any drift in where things land on the page would be a bug.

Images are the harder part. I could inline stream conversion at every call site. But the same conversion happens in every generator, some of them twice, and the 2x2 grid page converts four images at once. So I want one shared FromGdiPlusImage helper on PDFFunctions. Call sites then only drop the XImage. qualifier. The helper probably saves the bitmap to a memory stream in a lossless format that keeps alpha, then loads it with the library's stream factory. It has to keep the pixel size so that the existing sizing logic, based on bitmap.Width and bitmap.Height, still matches. It must not dispose the source bitmap, because some callers redraw from the same image in a second pass.

The other change here is the private static MainWindow _MainWindow field. It is declared separately in several parts of the partial class. That is a duplicate member in one type, and it gets in the way of a clean build. I'm dropping those per-file declarations. The generators still assign the field, so a single declaration has to exist somewhere in PDFFunctions. I still need to confirm where that declaration lives before I finish. The comments already warn that the field is overwritten on every call. I'm not changing that behaviour here.

Other things to update: the 36x24 generator uses XFontStyle, which the newer library renames, so it needs XFontStyleEx. The 2x2 grid page calls PdfSharp.Drawing.XImage.FromGdiPlusImage with the full name. Any remaining generators that aren't part of this file probably use the same Rectangle, PointF and conversion pattern and should get the same treatment. A project-wide search for FromGdiPlusImage, System.Drawing.Rectangle and PointF passed to XGraphics should catch them.

For tests, I'd generate one page from each sheet builder, with drawBorder both on and off and with a non-zero ScaledExtentsModelsCorrection. Each call should return a page that is already added to the document. The images should keep their pixel dimensions. An image with transparency should come through with its alpha intact. A visual or coordinate comparison against a known-good page should show the border, frame and ground lines at the same positions.